The freight-rate table class for road haulage (cNoiSuyCuoc89) still sits under the old Zendaria.ZendariaData namespace. It also refers to helper libraries by their old Zendaria-prefixed namespaces, which the rest of the solution no longer uses. As a result the class does not resolve against the current libraries, and callers and tests cannot import it from the namespace everything else now uses, RenreDex.Zendaria.EtaData. It should live there and bind to the current data, math, MDB and compression helpers. Interpolation results and the encrypted .CVC save/load format must stay exactly as they are.

Today the class is declared inside Zendaria.ZendariaData. Its Properties, BacHang and PhuongTien fields are built from MiraLio.ZendariaData.StringHash. Both interpolation paths round the distance with MiraLio.ZendariaMath.mMath.Round before converting with CInt. Saving and loading serialise the rate DataTable through RenreDex.ZendariaMDB.MDBFunctions, and the bytes are compressed and decompressed with FenveVia.Compression.CompressFuns. The logic itself is fine. The problem is only the names it is declared under and the names it points at.

The companion libraries now expose these helpers under Eta-prefixed namespaces: MiraLio.EtaData, MiraLio.EtaMath and RenreDex.EtaMDB. The new freight tests import RenreDex.Zendaria.EtaData and expect cNoiSuyCuoc89 there. So I move the namespace declaration to Zendaria.EtaData and repoint every qualified reference. I could instead keep the old namespace and add Imports aliases or forwarding shims. That would leave two names for the same type and keep the stale prefix alive, so renaming in place is cleaner.

The compression calls need extra care. Once the class sits in a differently named nested namespace, an unqualified FenveVia can probably bind to a nearer namespace or member of the same name instead of the root library. Prefixing with Global.FenveVia pins the lookup to the top level no matter how the surrounding namespaces are named. I only do this for FenveVia. The other references are already fully qualified from a root I am renaming anyway.

Behaviour must not drift. Save still always compresses with pws(0), and load still tries every entry in pws until decompression yields more than one byte. The serialised layout is unchanged: name, province, the three ToStrX hashes and DataTable2Str output, joined by the same separator. Load still requires at least six parts and falls back to DataClear when the table fails to parse. Existing .CVC files should therefore still open. In NoiSuyCanTren, a distance that rounds to zero or below still returns 0. Only the types doing the rounding, hashing and serialising change identity, and I assume they keep the same semantics.

Other code needs a look too. Anything that imports or fully qualifies Zendaria.ZendariaData.cNoiSuyCuoc89 has to follow the rename. Alongside this, the MDB helper's call to ReadStrFile is gaining a second argument, and the interpolation-method enum is picking up alias names used by the freight sheets. The callers that pass a method into NoiSuy should be checked against that enum so they compile. I won't change the password table or the compression scheme.

The test should build a small table: 1 km at 10000/12000, 2 km at 6000/7000 and 4 km at 4000/5000 for DuongLoai1/DuongLoai2. At 3 km it should assert that linear interpolation on DuongLoai1 gives 5000 and Can_Duoi gives 6000, and that Can_Tren on DuongLoai2 gives 5000. It should also assert that 9 km clamps to the last row's 4000, that 0.5 km with linear interpolation gives the first row's 10000, and that a zero distance with Can_Duoi gives 0. Those cover the interior with all three methods and both ends, and they compile only if the class is reachable from the new namespace.